The configuration wizard's tool download step misbehaves when a proxy needs credentials. If the user cancels the proxy settings dialog, the wizard still retries the same tool instead of moving on. The overall progress bar also drifts from the real count of finished tools when a download is retried. The per-tool progress bar can fail when a new download reports more bytes than the previous one. Downloads should proceed and report progress correctly.

In the download loop, the branch that asks for proxy settings shows `proxySettingsForm` and only builds a new `WebProxy` with credentials when the dialog isn't cancelled. The `i--` that makes the loop retry the current tool sits after that `if`, though, so it runs even on Cancel. The same tool is then attempted again with no new proxy, which probably brings the dialog straight back, and the user has no way out. I'll move the decrement inside the non-cancel branch, so a retry only happens when there are new credentials to try. A test should check that cancelling advances to the next tool.

The `finally` block calls `progressTotal.PerformStep()` on every pass, including passes that end in a retry. Retries therefore inflate the total bar past the number of tools actually done. Setting `progressTotal.Value = i + 1` ties the bar to the loop index, so after a retry, where `i` has already been decremented, it stays put. `UpdateTotalProgressLabel` reads that value, so the label follows. In `Downloader_ProgressChanged`, `Value` is set before `Maximum`. If a new download's `BytesProgress` exceeds the maximum left over from the last one, the assignment throws. Setting `Maximum` first avoids that. A test should feed increasing byte maximums across downloads.